Coin purchases in the shop (weapon ammo, the ammo bundle, upgrade points) and in the refill-lives popup can be lost or undone. If the game's data is reloaded or the app closes soon after buying, for example after a Facebook login, the player may get back their coins or lose what they bought. Every coin purchase, and what it grants, should be committed at the moment of buying.

In UIShopCard each purchase branch checks Game.playerCoins.canSpend with the rounded _shopPrice, then calls spend with only the amount and grants the goods: AddAmmo for one weapon, AddAmmo for NukeBomb0, EMP and Tornado in the bundle, or Game.playerUpgradePoints.add(amount). UIWindowRefillLivesPopup follows the same pattern for one heart and for all hearts. These single-argument calls probably only change the in-memory value and leave saving for later. A data load that replaces the state, like the one after a Facebook login, could then discard or restore the balance. The same reload problem appears elsewhere, since RanksManager now ignores level ends when it is no longer the current Game.ranksManager.

I'll pass true as the second argument of spend and of playerUpgradePoints.add. From the call sites I read this as the existing option to commit the change right away, but I still need to check what spend and add do with it. Committing at the point of purchase is better than adding a separate save call in each UI branch, because it keeps the spend and the commit together. I also need to check whether AddAmmo commits on its own, since the ammo branches pass no such argument. A test should buy with coins, force a data reload, and confirm the balance and the purchased item both stay.